The derived 16-hex-digit identifier is cut to length using an unrelated network-count limit. If that limit changes, or does not equal 16, the identifiers stop matching the length Parse requires. The millisecond timestamp also uses an unexplained divisor. Both should state their real intent.

The helper hashes salt + "|" + description with SHA and hex-encodes the digest. Its comment says the first 16 hex digits, 8 bytes of the 32-byte digest, form the key length Parse requires. But the code truncates to MaxNetworks, a limit on how many networks exist, which has nothing to do with that length. I still need to check MaxNetworks' current value. If it happens to be 16, output is unchanged today, but any future edit to it would silently break Parse. If it is not 16, existing output is already the wrong length. Using the literal 16, which the comment explains, ties the length to the requirement.

The Unix-millisecond property divides ticks by 10000L. I'll replace that with TimeSpan.TicksPerMillisecond, which has the same value, so behaviour does not change. A test should check that the helper returns exactly 16 hex characters that Parse accepts, and that the timestamp stays close to the current epoch milliseconds.